The scene manager keeps the loaded scene asset bundle in a field called `_scene`. The name suggests a Unity Scene object, not the AssetBundle it actually holds. Code like `_scene.Unload(false)` sits next to `SceneManager` and `targetScene` handling, and it reads as if a scene were being unloaded. That makes the load and unload logic harder to follow and easy to misread. The field should be named for what it holds, so the bundle lifecycle is clear at a glance. Behaviour must not change. This is part of a wider cleanup of confusing or misspelled names.

Today `SceneMgr` has a private `AssetBundle` field named `_scene`. Every bundle operation goes through it. The main-scene load path assigns it from `AssetBundle.LoadFromFile` on the update path plus "/assetbundles/" plus the bundle name. The general load path unloads any earlier bundle with `Unload(false)` and then loads the new one. The completion handler for "Main" unloads it and nulls it. `Dispose` calls `Unload(true)` when it is non-null. The guard in the general load path mixes the Scene value `targetScene` with `_scene == null`. A reader can easily take both for Scene objects, and that is exactly where a reader needs to know the difference.

I will rename the field to `_sceneBundle`. I considered a comment-only clarification, but the doc comment above the field already says it holds the most recently loaded scene bundle, and the confusion still shows up at every use site. Renaming the field fixes it where people read it. A bigger restructure, such as splitting the main and general bundle handling, would change behaviour, and that is out of scope. The name `_sceneBundle` fits next to `_mainSceneAssetBundleName` without being long.

The field is private, so every reference should be inside this class. I still need to catch all of them: the declaration, both load paths, the unload-before-load branch, the null check in the guard, the "Main" completion case, and `Dispose`. If I miss one, the build fails rather than misbehaving silently. The condition `!targetScene.IsValid() || (_sceneBundle == null && sceneName != _mainSceneName)` must stay logically identical. So must the choice of `Unload(false)` when switching scenes and at "Main" completion versus `Unload(true)` in `Dispose`. The same cleanup renames misspelled identifiers in other files, such as `downloadTmepPath`, `patrInfo`, `NextStepCorouine` and `_defulatServerResVersion`. The `StartTime` call there also becomes `RecordCostTime`. Those call sites and their definitions need to move together.

No behaviour changes, so a test should confirm equivalence. Loading Main should still release the bundle and emit `mainSceneLoadCompleted`. Loading another scene after Main should unload any prior bundle before loading the new one. Requesting a valid Main again while no bundle is held should not reload a bundle. `Dispose` should still unload with `true` and clear the field.